The workflow host only works because its startup turns events off with a special setting. With the default options, the event poller asks the TelemetryDb persistence provider for runnable events, and that query throws instead of answering. No workflow here waits for or publishes events, so there is never anything to return. I want the host configured with just the persistence provider and otherwise default options. It should start, poll and run the image upload and PRIVERIO workflows without repeated errors from the event machinery. That way the provider's behaviour does not depend on one startup flag.

Right now TelemetryDbPersistenceProvider implements only what the workflows need: loading and saving instances and persisting errors to TelemetryDb. Everything about events, subscriptions and scheduled commands throws Unused(), and that includes GetRunnableEvents. The startup code gets away with this only by setting EnableEvents = false, with a comment that no workflow waits for an event. If that flag is removed, the background poller calls GetRunnableEvents on every cycle and gets an exception each time. The cause is in the provider, not in the configuration: one query the host makes on its own is treated as if it were never called.

I could keep the flag, but then the provider stays fragile, and any later config change brings the failure back. I could also add real event storage to TelemetryDb, but nothing ever creates an event, so that would be schema and code for nothing. The small fix is to have GetRunnableEvents return an empty list, with a comment saying that no event is ever stored. CreateEvent, GetEvent and the other event methods keep throwing Unused(). So if some future workflow really does publish an event, it fails loudly instead of being silently dropped. Once that is in place, the startup goes back to a plain UsePersistence call.

While I'm here, the id-based GetWorkflowInstances overload loops over GetWorkflowInstance one id at a time. Probably nothing on this host's path calls it, so I'll fold it into the Unused() group with the other queries. I still need to check that the workflow host never calls that overload in normal running. A test should start the host with default options, let the poller run a few cycles, and check that no exceptions are logged. It should also confirm that GetRunnableEvents returns an empty sequence and that both registered workflows still run to completion.